The Taldetra.Catalog namespace declares CodingSystemType twice and ItemType twice, each pair with conflicting members or values. The project won't compile cleanly, and code can't rely on which meaning it gets. Each enum should be defined once. CodingSystemType needs a meaningful zero value that means no coding was given, in which case the detailed item string is built. It also needs a value for the article string that the configurator translates.

Right now this file defines CodingSystemType with values starting at 1 (MaskedItemString, DetailedItemString), so a zero default matches no member. A second file in the same namespace declares another CodingSystemType with Unknown, DetailedItemString and Key. ItemType here is a Flags enum with Cylinder = 1 and Key = 2, but ItemType.vb has Key = 1 and Cylinder = 2, which is the mapping ItemTypeFromTaldetraData uses. I keep the ItemType.vb copy because the data mapping already depends on it. For CodingSystemType I keep this file's copy and extend it. I add [Default] = 0, documented as producing the detailed form, and Article = 3 for the name and attribute pair string. I keep the existing numeric values so anything persisted as 1 or 2 still reads the same.

I comment out the duplicates rather than delete them, with a pointer to the surviving definition. Callers of the old Unknown or Key members of CodingSystemType will stop compiling and have to be moved, probably to Default, and that still needs a search. Any code that used CylinderAndOther, AllButKeys or All from the dropped ItemType also needs checking. A test should pin that Default is 0 and behaves like DetailedItemString. It should also pin the ItemType numbers Key = 1 and Cylinder = 2.